The tool-job selection code in the ToolJobs class refers to its own static members through the class name everywhere: ToolJobs.selection, ToolJobs.currentAreaType, ToolJobs.SetSelection and so on. This adds noise to every line. It makes the long validation logic in OnHover and the right-click handling hard to read and review. I want these self-references written the ordinary way, without the class prefix, so the code reads like the rest of the codebase. Behaviour must not change at all: same validation rules, same messages, same timing checks, same area registration.

Right now every access to the class's private static state is qualified with ToolJobs. That covers currentAreaType, selectionMinimum, selectionMaximum, selection, isValid, lastClear and LastHeldToolJobFrame. The calls to its own static helpers, ClearSelection, CheckSelection and SetSelection, are qualified the same way. Inside a static member of the same class the qualifier adds nothing. In OnHover the bounds line repeats the prefix four times, and each red-selection branch repeats it too, which hides the actual checks: not flat, the 20 and 100 block area limits, overlap with existing areas, the forestry width of 3, and the occupied-block checks.

The fix is purely mechanical. I drop the qualifier on every self-reference in Reset, OnLeftClick, ClearSelection, CheckSelection, SetSelection, OnHover, the right-click handler and SetAreaType. References to other types stay qualified: Vector3Int.invalidPos, AreaTracker.Intersects, AreaTracker.Add, ManagementObject.ShowSelectionSize, Locale.GetTranslation and Selection.New. The distinction I keep is simple: only members declared on ToolJobs lose their prefix.

One alternative is to make these members instance fields behind a singleton. That would change the call surface for every caller of OnLeftClick, OnHover and SetAreaType, and it is out of scope. Another option is adding a `using static`, but that does nothing for references inside the class itself. Plain unqualified names are the least disruptive choice.

The real risk is name resolution. Inside this class an unqualified name could bind to something other than the static field if a parameter or local has the same name. I check the parameters and locals: didHitVoxel, locationAim, locationBuild, location, bounds, xSize, zSize, min, type, isFree, heldLastFrame, selectionType, color, x, z, text and toolName. None of them collide with a field. The type Selection is distinct from the field selection because C# is case-sensitive, so `selection = Selection.New(SelectionType.TwoD)` still assigns the field from the type's factory. Time must keep referring to the same type as before. The frame check explicitly uses UnityEngine.Time.renderedFrameCount, while Time.SecondsSinceStartDouble stays as it was. Neither line is touched beyond dropping the ToolJobs prefix, so both still resolve as they did.

Nothing outside this class should need to change, since only internal qualification changes. The fields keep their names and access modifiers; currentAreaType, for one, stays a private static initialised to AreaType.None. I should still search for any reflection or string-based lookups of these members, though renaming is not part of this work.

For tests, the point is that behaviour is identical. A click within 0.25 s of lastClear is still ignored. A second left click while selectionMinimum is valid still clears. Hovering with no minimum sets a white, empty selection. Sizes such as 4 x 5 and 10 x 10 turn green, while 3 x 6 and 10 x 11 turn red. A forestry area narrower than 3 is rejected. A held right click acts only on its first frame. A valid second right click adds the area to AreaTracker and clears the selection. If those pass unchanged and the build compiles without new ambiguity errors, the cleanup is correct.